The HUD drive buttons are swapped. Tapping the forward-drive button makes the accelerator pedal reverse the car, and tapping the reverse-drive button makes it go forward. Separately, a player whose coin balance exactly equals a vehicle's price is sent to the out-of-coins screen instead of buying the car. Both should behave the way players expect.

Right now onClickFwdDrive sets isBackDrive to true and onClickRwdDrive sets it to false. The comment above them even records this as intended. The forward pedal reverses only while isBackDrive is true, so the buttons do the opposite of their labels. The fix is to swap the two assignments and correct the comment. Renaming the handlers instead would mean rewiring the UI buttons that call them, and the names already say what players expect. The GAMEPLAY state guard on both handlers stays as it is.

In OnBuyVehicleClicked the check is UserPrefs.totalCoins > vehicleBuyCaller.carStats.price. That is strict, so an exact balance falls through to OUTOFCOINS. Changing it to >= lets the purchase go through, and it leaves the balance at zero after AddCoins subtracts the price. Constants.userCanControl is still set before the check on both paths.

Tests should cover the drive buttons end to end. After onClickFwdDrive, pressing the pedal sets isAccel. After onClickRwdDrive, the pedal sets isReverse rather than isAccel, and reversePressedTime ramps up. A purchase test should use a balance equal to the price and expect the car to be bought with a zero balance.